Keyframe types can currently be written several different ways. There are bare 0 and 1 literals, the aliases NoInterpolate, TYPE_CURVE and TYPE_TRACK, and a CameraFlightType enum that is cast to int. Some of these names say the opposite of what they do: TYPE_CURVE means straight interpolation. The winger's PATH01 script says "no interpolate" for keys that in fact interpolate linearly. Scene scripts should state keyframe types using one clear, accurate vocabulary.

The KeyFrameType class in Tron defines Straight = 0 and Curved = 1. It also defines aliases for them. TYPE_CURVE and NoInterpolate both equal Straight, and TYPE_TRACK equals Curved. Next to the class sits a CameraFlightType enum that wraps KeyFrame.CURVE_TYPE. In the winger's PATH01 script, every key is tagged NoInterpolate. The Object path evaluation branches on the Straight value, though, and for that case it computes deltas between the current key and the next. So these keys really are linear segments, and the name tells a reader the opposite. That mismatch is the reason for this work.

I want to remove the aliases and the enum so that no wrong name can creep back in. That means every user has to move to a real name. In this file the winger keys become KeyFrameType.Straight. The switch in Object and the tests move to Straight and Curved. The asteroid's bare 0 literals also become Straight. Camera scripts now use KeyFrame.CURVE_TYPE or KeyFrame.NORMAL_TYPE, both of which already exist on KeyFrame. I also considered renaming only NoInterpolate, but I rejected it: TYPE_CURVE would still mean "straight" and would still mislead.

Behaviour should not change, because every replacement has the same integer value. Deleting the symbols means any user I miss will fail to compile instead of misbehaving quietly. Before I finish, I still need to search the whole project for other references. The existing test should keep pinning the Straight world matrix at the final key and the Curved path through P2 and P3, now under the new names.